The stealing-check helpers in the UI infrastructure have grown inconsistent in local naming and style. Some use throwaway DAO variables used once, and names like mform, Dubl and ex_open are unclear. I want these readability issues cleaned up across the stealing infrastructure and forms, with no change in behaviour, so the code is easier to read and review.

In this file, two methods create a StealingDAO over a new UnitOfWork, store it in a local, and call one method on it: GetStealingByCarOperation or GetStealingByCarView with false. The dialog shown when needToShowForm is set is held in a variable called mform. None of this is wrong, only noisy. So I inline the single-use DAO construction into the assignment to resultList. I also rename mform to form, which matches the sibling special-document check that already uses form. The try/catch structure stays, the call order stays, and clearing resultList before testing DialogResult stays as it is, comment included.

The same cleanup covers the related files: ex_open becomes ex, Dubl becomes countDubl, a plural messages, and list in the grid property. Each is a pure rename or inline, so behaviour should be identical. A new UnitOfWork is still created per call, including the separate one for the delete. Existing tests, if any, should pass unchanged. At most, a quick check that the OK and Cancel paths still return as before is worth running.